In the FallenSpire serialization code, the loop that joins planet numbers with '$' uses a boolean just called `flag`. That name says nothing about its job, so readers have to trace the loop to see that it marks the first entry. Rename it so the intent is obvious, with output unchanged.

Right now the loop over `planetNumbersAlreadyAccountedForAttackWiseThisPass` starts a bool `flag` as true. On the first pass it clears it, and on every later pass it appends "$" before the number. So separators go only between entries, and an empty list leaves an empty field after the preceding comma. The logic is fine; the problem is that `flag` is opaque, and the comment above it has to explain what "the flag" means. I'll rename it to `isFirstEntry` and update the comment to refer to that name, so the variable documents itself.

I could instead rewrite the loop to check `index > 0` or use a join helper. That would drop the variable entirely, but it changes structure in serialization code where the exact output matters, and this task is only about readability. It's purely a local rename, so nothing else in the file needs touching. A test should still confirm that 3, 7, 12 serialize as "3$7$12" and that an empty list yields an empty field.